The test shell's click and drag commands deliver UI events to any widget, even one that is parked far off its camera's screen. The real UI camera ignores such widgets. Tests therefore pass for interactions a player could never perform. An example is pressing a teleporter destination button before the teleporter has opened. The shell should refuse these events the way the game does.

Right now, `Send` in the shell finds the object and refuses the event only when its collider is disabled or its `UIButton` is not enabled. Position is never considered. The game hides panels such as the spellbook and teleporter lists by moving them far off screen, so a hidden button still takes a scripted click. I'll add up local positions from the widget up to the nearest ancestor holding a `Camera`. If x or y reaches 1000 in magnitude, I'll print "<name> is off screen" and return false. Summing local positions ignores scale, but it should be good enough for the parked-offscreen convention.

Some existing tests relied on the old behaviour. The spell-drag test has to open the spellbook first. The shop tests probably need short waits so closing panels can finish animating before Escape is sent, and a fresh shop entry before the next purchase. A new test should click `ButtonCh1L2` in town before the teleporter opens. It should see the off-screen message, and after waiting the level should still be Town.